The IFC configuration provider only hands out attribute configurations for articles, rooms, systems and occurrences. It gives no way to check whether the configurations a user is working with are valid, and no explanation when they are not. It also gives no way to drop stale cached configurations after they change. Matching can therefore run on outdated or broken configurations. Callers need a validity check that reports the reason, and a way to force a reload.

Today IIfcConfigurationProvider declares four getters. GetArticleConfiguration returns an IHaveArticleConfiguration, and callers dig through .Configuration.KeyAttributeDefinition to reach the key. GetRoomConfiguration, GetSystemConfiguration and GetOccurrenceConfiguration return IAttributeConfiguration. Nothing on the interface says whether those configurations are valid, and nothing lets a caller invalidate whatever the implementation caches. I want the provider to compose the per-kind interfaces IGetArticleAttributeConfiguration, IGetRoomAttributeConfiguration, IGetSystemAttributeConfiguration and IGetOccurrenceAttributeConfiguration from the Configurations.Providers namespace, rather than keep its own bespoke getters. That way consumers that only need one kind can depend on the narrow interface. I then add IsAllCurrentAttributeConfigurationsValid(out string errorMessage) and InvalidateCachedAttributeConfigurations on top.

The callers have to follow. The article filter, the room filter and both places in the occurrence matching that read the article key definition switch to GetCurrent…AttributeConfiguration().KeyAttributeDefinition, which drops the .Configuration hop. Implementations of the provider still need a look, so that they fill errorMessage whenever they return false and actually clear cached state. A test should pin down three things: an invalid configuration yields false with a message, a valid one yields true, and after invalidation the getters return freshly loaded configurations.